On the immersive home screen, the skill-flow tiles don't show their own course data. Their "Item.*" bindings resolve against a blank view model instead of the row each tile belongs to. Separately, returning to Home is meant to restore the saved skills-carousel scroll position, but the deferred scroll is not sent to the main thread. Both should work reliably: tiles show their row's data, and the scroll restore runs on the UI thread.

In the HomeScreenSkillFlowListView item template, the outer StackLayout gets a fresh EnrolledLOViewModel as its BindingContext. That setting stops the container and all its children from inheriting the cell's context. So every "Item.*" path in the tile resolves against an empty object rather than the row item, and the tiles render without their data. The fix is to stop assigning the context and let the container inherit it from the row. The comment should change to say so. I would rather not set the context to the row item explicitly, because inheriting it also keeps it correct when cells are reused. The child bindings still need a look to confirm their paths really start with "Item." relative to the row object.

For the carousel restore, the code uses Observable.Return(...).Delay with one tick but no scheduler. Rx's default scheduler then runs the callback off the UI thread, and ContentPageOuter.ScrollToAsync would be called from a background thread. Passing RxApp.MainThreadScheduler keeps the one-tick deferral and runs the scroll on the main thread. The guard is unchanged: only a non-zero X offset triggers the restore. A test should check that the tile bindings show row values, and that the scroll callback runs on the main scheduler.